The comment editor needs test coverage showing that when it is given a comment, its text box displays that comment's text. Without such a test, a regression where assigning a comment leaves the editor blank could go unnoticed.

The tests in this class build a host Form, add a WinForms control to it and then inspect child controls. Some do this through Controls.OfType, others through a Find helper that looks a child up by type and name. CommentEditor has a Comment property that takes a MultiLanguageString. Nothing here confirms that setting that property fills the editor's text box, which is named UICommentText. I am adding one test for that.

The test builds a MultiLanguageString, sets an English string with SetString under "en", hosts a CommentEditor in a Form, assigns Comment and asserts on the SETextBox text. It uses the same using-Form pattern as the neighbouring tests so the controls are disposed. Since only "en" is populated, the test probably depends on the editor defaulting to English or on a fallback language. I should still check that. No production code needs to change unless the assertion fails.